Two in-game buttons misbehave. Resuming from pause always runs the game at normal speed, even when the player has picked a different game speed. The result panel's Menu button does not leave the level. Play should restore the chosen speed, and Menu should close the result panel and return to the menu scene.

In the play-state branch of the pause/play handler, resuming sets Time.timeScale to 1.0f. OnGameSpeedChange already keeps _timeScale in step with the chosen speed, and its comment says the exit button uses that field to restore speed after an options pause. So pressing play after a pause quietly drops a non-default speed. I'll set the scale from _timeScale there and update the comment so it names both the exit and play buttons.

OnClickMenuButton resets the time scale. It then calls StartTransition with BringInForward on SceneConfig.resultPanel, which seems to show the panel again instead of dismissing it, and it never navigates anywhere. I'll switch to DismissForward and then call OnGameMenu, which is probably the existing path that loads the menu scene. I'd rather reuse that than load the scene by hand. A test should call OnClickMenuButton and check that ResultPanel is no longer shown. After a short wait it should check that the loaded level is "menu".